The camera matching code in CameraMatch is hard to read because its locals have one-letter names. In the branch that moves the camera, `a` holds the fraction of the move elapsed and `d` holds the distance to the target. In WaveLike the loop counter is also `a`, so one name means two unrelated things. We want descriptive local names, with behaviour left exactly as it is, so the easing and rotation logic can be followed and maintained. The same cleanup is wanted in the touch-handling scripts.

In the moving branch of CameraMatch, `a` is computed as (Time.time − endTime + matchTime) / matchTime. That is the fraction of the move elapsed since Match, and the comment's worked example (matchTime 2, 0.5 s gone) explains it. The value drives Vector3.Lerp from `source` to `targetPos.position`. The result of WaveLike(a, 9) is discarded, so the lerp factor is the raw fraction. I am not touching that. `d` is the distance to the target, and it feeds Slerp as deltaTime × (5 − d), which is clamped to 0..1. WaveLike reuses `a` as its loop counter. Nothing is wrong at runtime. The problem is only that the names hide intent and collide in meaning.

I'm renaming `a` to `progress`, `d` to `distance`, and the loop counter to `i`, and updating the comment's example to say "progress". I considered tidying the discarded WaveLike return or restructuring the math. I'm rejecting both, because any semantic change would alter camera motion and belongs in its own change. A pure rename keeps this reviewable. The touch scripts CameraMatchData, ButtonPress and ButtonPress2 use the same `ua`/`a`/`a1` style. Renaming them to `touch`, `ray` and `markerN` keeps the codebase consistent. Other scripts likely have the same pattern and still need a look.

These are locals only, so there is no risk of breaking serialized fields or callers. A test should still pin down that WaveLike(0.25, 1) gives about 0.146, and that position and rotation after a given elapsed time stay unchanged.